When SOF does not hold a requested endorsement or policy version, the download fails with an HTTP error. That exception escapes to the caller instead of producing a normal result. Users should see "Póliza endoso no encontrada" and the failure should be written to the day log.

Both download paths in the procedure that fetches policies and endorsements from SOF call WebClient.DownloadData without any guard. For an endorsement, the existing comment already says that an HTTP failure throws and nothing here catches it, so a 404 from SOF propagates. AV15base64 only gets filled and the "OBTENIDA DESDE SOF" line only gets logged on success. I want a failure to leave AV15base64 empty, since the caller probably already treats an empty result as "not found".

I'll wrap each DownloadData call in a try/catch for System.Net.WebException and log e.Message through logtxt with AV25Pgmname. I catch only WebException, not every exception, because other errors should still surface. I'll apply the same handling to the plain-policy branch so the two branches stay consistent, and I'll update the comment.

For the test, I delete ENDOSO_7601_2.pdf from the fake storage for policy 11111111-1 and click the endorsement event. The test should pin three things: nothing opens, the page shows "Póliza endoso no encontrada", and the day log contains the program name prcObtenerPolizaEndosoAmazon plus the 404 message.